Passing a grid region to a motion-detection search does not work. The getter that hands the grid to the SDK marshals into memory it never allocated, so the native side receives no usable region. The SDK needs the selected cells of the grid as a real block of native memory it can read, or grid-restricted searches cannot run.

Today GridRegionPtr creates an empty IntPtr with new IntPtr(), which is zero, and then calls Marshal.StructureToPtr on gridRegion with fDeleteOld set to true. No native buffer is ever allocated, so this writes through a null pointer. Even with a buffer, StructureToPtr is the wrong tool here: gridRegion is indexed as a two-dimensional grid, not a blittable struct. The SDK expects one byte per cell, row by row.

I'll allocate GridRegionWidth times GridRegionHeight bytes with Marshal.AllocHGlobal. Then I loop over rows and, inside that, columns, writing Convert.ToByte(gridRegion[c, r]) at offset GridRegionWidth * r + c. The indexer takes the column first and the row second, which is easy to get backwards. The getter now returns fresh memory on every call, so ownership passes to the caller, who must free it with Marshal.FreeHGlobal. I'll note that in a comment. Every call site that reads GridRegionPtr needs checking so that it frees the pointer after the SDK call. A test should run a search with a 1×1 region that has its one cell set, and confirm that the search starts.